In the eBay order and listing lists, "neu einstellen" (list anew) and "wieder einstellen" (relist) behave identically today. Both move the current eBay number into "Letzte Angebotsnummer", even though only a relist should keep it. A listing put up anew should just be queued again with its number cleared. Relisting itself has no separate action that reports success the way the Wawi dialogs expect. The orders list also cannot flag sales as being in conflict with the buyer. After the user confirms, each selected sale should be marked so the list shows it.

Right now NeuEinstellen, through MarkierteNeuEinstellen, runs one UPDATE per distinct kEbayItem above zero. That UPDATE sets cRelistedItemID to ItemID, clears ItemID and sets Sent = 'N'. It returns DialogResult.None once something is queued and Cancel when nothing qualifies. So the only path treats every listing as a relist. That is why a fresh listing still carries its old number in the lists' "Letzte Angebotsnummer" column, and the first commit's message handlers probably still match it by that number.

I want to keep one loop and pass in only the part that differs. A private helper takes the SET fragment and returns the count. Listing anew passes "ItemID = NULL". Relisting passes "cRelistedItemID = ItemID, ItemID = NULL". I keep the return type of NeuEinstellen and MarkierteNeuEinstellen as it is, because their callers already expect it. WiederEinstellen and MarkierteWiederEinstellen are new, and they return the Wawi DialogResult: OK when queued, Cancel otherwise. I alias that type to avoid clashing with System.Windows.Forms. Duplicating the loop would be simpler, but the two copies would drift apart. The class summary also needs rewriting so it separates the two actions and says templates are handled elsewhere.

For conflicts, EbayBestellungsTools gets KonfliktMelden. It returns Cancel for an empty list or when the user declines the Yes/No question, which names the count. Otherwise it sets nKonflikt = 1 for each sale's kTransaction and returns OK. eBay is not told, because nothing in the code opens a dispute. The class summary needs to mention this action.

The tests should pin down the exact SQL. The existing relist test has to change. First it asserts that NeuEinstellen on item 41 issues "UPDATE dbo.ebay_item SET ItemID = NULL, Sent = 'N' WHERE kItem = @kItem AND Type = 'L'", with no cRelistedItemID. Then it asserts that WiederEinstellen on the same item returns OK, keeps the cRelistedItemID prefix and passes @kItem 41. The delete-open-sales test is extended and renamed. After its existing checks, KonfliktMelden on the same sales returns OK and sends the conflict UPDATE for transactions 70 and 71, in that order. That shows it marks every selected sale, including the one that has an order and was not deleted.